The nitgen enrollment test puts a named finger in slot 2 (right index), right next to slot 1, which the unnamed finger takes as the first free ID. With the two so close together, a reply that just numbered fingers in order could look the same as one that honours the finger's own number. The test should use a named finger well away from slot 1, so it is clear that named fingers land at their own number, that unused slots between them stay empty, and that the same image still gives the same template on both scanners.

Today the nitgen part of the test places "2.png" across the scanner and "x.png" not across, then expects Number=1 with data at RIGHT_THUMB, Number=2 with data at RIGHT_INDEX, and Number=3 empty (data=0) at RIGHT_MIDDLE. Slot 2 is the next slot after the first free one, so the test cannot tell placement by finger number from plain sequential filling. I want a gap.

I'll place "7.png" instead, which maps to LEFT_INDEX. The unnamed finger should still take Number=1 at RIGHT_THUMB. Number=2 at RIGHT_INDEX must now come back empty with data=0, and Number=7 must carry data at LEFT_INDEX. I keep these as two separate Assert.Matches calls and do not write one pattern across slots 3 to 6. That way the test doesn't lock in the exact text of every empty slot in between. The distinct-template check moves to comparing slots 1 and 7.

The cross-scanner check needs care. It still asks suprema for right_index and reads its slot 7, and now compares that against nitgen's slot 7. The suprema fixture probably serves images in turn, so the image it returns here would be the next one, a.png. I still need to confirm that this is the same image the nitgen finger-7 file produces, because otherwise the Contains assertion is meaningless or fails. I'll update the comment to say which image is expected. The suprema assertions earlier in the test stay as they are.